The GUI keeps a static "tree built" flag (flagTreeInitialisiert), so any test that opens a second main window in one run would hit an error box. Two test classes each reset this flag by reflection, in their own way. I want one shared way for tests to get a fresh main window, so no test has to know about that flag.

Right now OutputTests implements IDisposable only so it can set GUI.flagTreeInitialisiert back to false by reflection. It does this in the constructor and again in Dispose. The other test file does the same thing inside RunWithGui, using a try/finally around Gui.Run. Both copies exist because the flag is static. A second GUI made in the same process would find the tree marked as built before it exists, rename nodes that are not there yet, and stop on a message box. Each class carries its own comment explaining this. It is easy for a new test that simply writes new GUI() to forget the reset.

I'll move this into the Gui test helper as Gui.New(). It resets the flag, probably before it constructs the window, and returns the new GUI. OutputTests then drops IDisposable and its field access and calls Gui.New() in the Bt_dxf test and in Berechnet. RunWithGui becomes Gui.Run(() => action(Gui.New())). The old code also reset the flag after the test. That reset is redundant if every window comes from Gui.New(), but any other direct new GUI() in the tests still needs a look. The existing tests that build a second window in the same run are the check that this works.